When the text being formatted starts with a list or class marker, the formatter acts as if the marker isn't there. A marker at the very first character is skipped, so nesting levels are computed wrongly and the output comes out mis-structured. Markers should be recognised wherever they appear, including position 0, so that text beginning with a level marker formats the same way as text where the marker comes later.

GetNextLMK looks up LIST_BEGIN and LIST_END with IndexOf and keeps whichever comes first. The class-marker lookup does the same with CLASS_BEGIN and CLASS_END. Both methods test the results with "> 0". IndexOf returns -1 when nothing is found and 0 for a match at the start, so that test treats a leading marker as missing. The summary comment even says so: a token at index 0 counts as absent. That is the bug. Text that opens with a marker either gets no marker at all, or gets the other marker type even though the leading one comes first. I also check the case where both markers are at 0: min < max is false there, so CreateEnd wins. That can only happen if one marker string is a prefix of the other, and I leave that branch as it is.

The fix is to compare with ">= 0" everywhere, which matches what IndexOf actually means, and to update the comment so it says a token at index 0 counts as found. I'd rather not strip or pad the text before searching, because that would shift every position passed to CreateBegin and CreateEnd. Callers that loop on GetNextLMK still need a look: if one ever stopped on a zero index as a sentinel, it could now loop forever. Tests should cover a marker at index 0 for each of the four marker types, text with no markers at all, and a begin at 0 with an end later, where the begin must win.